Each kind of body scope takes its variables from a different place. If branches use each case's own variable list, else branches use theirs, and loops use innerVariables. Importing another script file starts that file's main object by hand inside the interpreter. I want one uniform way to declare body-scope variables, and an engine-owned way to bring up an imported file, so behaviour stays consistent and is defined in one place.

Right now the if executor builds its body scope from ifCase.VariableList for the branch that holds. The else branch uses statement.ElseCase.VariableList. The loop executor uses loop.innerVariables. Each statement kind exposes its scope variables under a different member. I am moving to a single ScopeVariables on the statement, so the if and else branches both take statement.ScopeVariables. Loops do the same in their own file. One thing is worth a test: a variable declared in one if case now lives in the shared statement scope. A test should check that a branch's locals still resolve, and that the else body sees the right set.

The import path is separate. It checks Engine.RootScope.a for imported.Global. If the entry is missing, it creates a PObjectConstruct, stores it, adds it to aau and calls RawInitialize. That reaches into the engine's internals. I will replace it with Engine.Refer(imported, true, this). Refer probably keeps the same create-once guard, but I still need to check that. A test should import the same file twice and confirm it is initialised only once.